Syncing a device from the device editor builds a bare Device with no manufacturer, so the sync cannot tell which maker's protocol to use. It also leaves the connection open after reading the channel counts. Sync should use the right manufacturer and close its session once the counts are read.

Today the sync handler sets IsSynchronizing, calls _deviceService.SyncDevice with Fill(new Device()), and if the result is online copies the video and alarm input/output counts onto the view model. The new Device carries no Manufacturer. So when an existing device from another maker is being edited, its maker is dropped before the sync. And nothing ever disconnects after the read, so the session probably stays open. I'll seed the Device with SelectedDevice's Manufacturer and fall back to ManufacturerType.Melnonex when nothing is selected, which is the case of a device typed in by hand. That way Fill still supplies the address fields and the maker comes from the known device.

After the counts are copied I'll call DisconnectDevice on the synced device. I'll run it through Task.Run because it appears to be synchronous and could block the UI thread. This only happens on the online path. The offline branch has nothing to close.

I need to check that Fill doesn't overwrite Manufacturer. I also need to think about what happens if DisconnectDevice throws, since the counts would already be set.

A test should assert two things. With a selected non-default manufacturer, SyncDevice receives that manufacturer, and with no selection it receives Melnonex. DisconnectDevice should be called exactly once, and only when the synced device is online.